When a player with too few diamonds confirms the stamina purchase before starting a level, nothing happens. Their stamina and diamonds stay as they are, and there is no path to get more diamonds. The expected result is that the diamond shop opens, so the player can buy diamonds right away.

In the current test, stamina key 55001 is 5 and diamond key 50000 is 29. The flow is: enter level 1, pick MilitoryList/Item1, press StartGame, then confirm with BtnSure. The test checks only that both values are unchanged. The insufficient-diamond branch probably just returns. No shop window can be opened yet: UIManager has no WindowID_Shop entry mapped to the "UIShop" prefab, and GameStart does not load the TemplateShop CSV. I add that mapping and that load.

I keep the existing assertions, because opening the shop must not deduct anything. I rename the test and also assert that the screen contains the "[UIShop]" window. I also assert that Center/explain reads "钻石", which pins that the shop opens on the diamond item and not on some other page. The branch that decides when diamonds are too few still needs a look, to make it open the shop instead of doing nothing.